A prospect created through the contract web service should be able to take a site straight away through the same service. Nothing checks that today. The first site added to a brand-new prospect should come back as site 1, so callers can rely on the id they get.

This test class already checks site search, including prospect sites listed as PSITE. It does not check the path a contract client follows: call CreateProspect on WS_Contract.asmx, take the returned value as the prospect id, then call CreateProspectSiteWithoutParsedAddress on the same service. Related work is moving record ids onto the database, as with RM03U_ID. That makes an end-to-end check through the service more useful than asserting on table rows directly. A table-level check would miss whether the id that CreateProspect hands back is actually usable by the next call.

The test should create a prospect with realistic fields, some of them blank (phone, fax, email), and pass customerId "0" because no customer exists yet. It should then assert that the site call returns exactly "1". That pins down both that the prospect id round-trips and that site numbering for a fresh prospect starts at 1. Whether the service itself needs a fix still needs a look once the test runs.